When admission prices are updated in bulk in the HIS admin area for a date range and set of wards, service lines get priced by the wrong admission's insurer. With one insured and one free admission in the same ward on the same day, the insured admission's insurer share and the free admission's payable amount come out wrong, apparently from whichever admission is processed last. This affects all three price-update actions, including the older one. Each admission's service events should be repriced only with that admission's own insurers and tariffs, so patient payments and insurer shares are correct.

Each of the three update routines loops over the matching admissions. For each admit it works out insurerId1 and insurerId2 (defaulting to 1), fetches a price list through GetMasterServicePrice for the admit's parent location, and then loops over serviceEvents to set amounts and shares. That inner loop runs over the whole serviceEvents collection, not just the current admit's events. serviceEvents is probably loaded once for every admission in the range, so each pass over an admission reprices every event in the batch with its own insurer. The values left behind are those of the last admission processed. One insured and one free admission in the same ward are enough to show it.

The smallest fix is to limit the inner loop to events whose AdmissionId equals admit.Id in all three places. Another option is to load events per admission inside the outer loop. That would mean a database round trip per admission and would change how the collection is built, while filtering the set already in memory keeps the existing loading as it is. The loop body also reads item.Admission.VisitFamilyType, which stays correct once the events belong to admit. Separately, the admission query around the middle routine includes Locations but not Insurers. I'll add Include(Insurers) so the insurer navigation is loaded like Locations. The pricing code probably reads it, but I still need to check exactly where.

A test should drive UpdateServicesPrice1 with an insured admission and a free admission in one ward on the same day, both using the same service. It should then assert two things: the insured event keeps its insurer's Insurer1ShareAmount, and the free admission's event gets the free tariff as its PayAmount. Before the fix, one of these would be overwritten by the other admission's pricing.